The chaos brawl entry panel has two reward chests, one for fighting a bout and one for points, and today nothing useful happens when they are clicked. A player should get a clear notice when a chest cannot be opened yet. The bout chest is refused before any bout has been fought. After a bout, the points chest pays its coin exactly once. A second click should say the chest has already been taken rather than paying again.

The end-to-end brawl test today opens the chaos panel from the city, fights a bout against three copies, and checks that the bout is logged on the panel. It never touches the chests. I need the chest buttons, MultiFight_rewardFight and MultiFight_rewardScore, to work. Each should check whether it is claimable, which depends on whether a bout has been played and whether it was already taken. When it is not claimable, the ObtainTips popup should show a reason. When it is, the reward goes into localUserData.Coin and the chest's state is updated on the panel. The chest state probably lives with the same daily brawl data that feeds the news rows, and the panel should refresh from that data rather than keeping its own copy.

In the test, clicking the bout chest before the match should show "Fight a bout for the chest". After the logged 30-point bout, clicking the points chest should raise coin by exactly 300. The panel should then report rewardScore as 2, which I take to mean taken. A second click should give "That chest is already taken" with no further coin. The coin check has to wait with RunUntil in case the grant is asynchronous. The repeat click is the edge case that guards against paying out twice.